Several local variables in the documents control have opaque names that make the code hard to read: e2, bbb, y, c and tmp. These are in the box-filter rerun, the splitter background drawing and the double-click event raiser. The names should say what each value holds, so readers can follow the code without decoding it. Behaviour must stay exactly the same. The same cleanup is being done in nearby toolbar and search controls.

This is a naming-only cleanup of locals. In documentsListEx1_BoxFilterChanged, the variable e2 holds a SearchEventArgs built from lastTextFilter. The handler passes it to documentsListEx1_SearchExecuteEvent and then copies its Handled value back to e. The name e2 only says it is a second event args, so I call it searchArgs. In the background rebuild, bbb is the Resources.splitter_bkg bitmap, which is drawn at x positions 0, 1 and 2 for each row. So bbb becomes tile. The loop declares y = Height and counts c up to it, which reads backwards. I rename them to height and row. In InvokeDoubleClickCustomEvent, tmp is the local copy of DoubleClickCustomEvent that the existing comment explains. It becomes handler, which is the usual name for that pattern.

I am not changing the structure anywhere. For example, I could move the Graphics into a using block or switch the event raise to the null-conditional form, but each of those is a separate change. I want this to be a pure rename that can be reviewed at a glance. The new names must not clash with anything already in scope. The loop's height is lowercase, so it is distinct from the Height property it copies. The other renamed locals are only used inside their own methods.

The companion edits in the toolbar and search button classes apply the same renaming to their own locals: tmp and c become icon names, and lst and fec become items and fakeElement. No tests should need changes. A build would confirm that nothing else referenced these locals.